Our session tests already drive a full battle to its result screen and back to the world map: a stage that ends in defeat shows its stage name and returns to the Worldmap scene. The other two battle types that start from the menu have no such test. The boss dungeon's fast room and the infinite dungeon are never played through to their result screens. A regression in either flow, or in the numbers their result screens show, would go unnoticed. We want both dungeons covered end to end, from the lobby to the result screen and back to the lobby.

The existing test in this file uses FreshGame and Session.Play to run a scripted sequence. It plays frames, calls controller methods, shows a GameObject, and then asserts on the printed output: UILabel texts under a named clone and a later "scene Worldmap" line. I'll follow that pattern for the boss and infinite dungeons and put both in one session. The second run then starts from the lobby the first one returned to, which also checks that returning from the boss result leaves the menu usable. For the boss run the script is: open the boss layer and the boss info, fast-start, then call BossFastRoomController._StartBattle. For the infinite run it is: open the infinite layer, pick hero 101 with InfiniteHeroListController.selectUnit, then StartBattle. Each battle gets a fixed number of frames before its result object is shown, and each ends with its own return call.

Both result screens print the same kinds of label lines, so I need to slice the output so that each assertion starts at the screen it is about. I start from the "Result_DungeonBoss_Victory(Clone)" header. The infinite slice begins after the next "scene Worldmap" and then at the "New_Result_InfiniteDungeon(Clone)" header, so labels from the boss screen can't satisfy the infinite checks. On the infinite screen, killCntLabel and the reward's KillCountLabel could both read like kill counts. So for the reward I assert on the reward prefab header followed by its indented child. That pins the value to the reward reached, not just any matching label.

The boss result should show the first party member's name, "Arthur", with dice 10. It should also show my dice of 5, a party bonus of 500 and the title "Dragon Slayer". The infinite result should show 17 kills and a reached reward with a kill count of 10. A "scene Worldmap" line must follow it. These values come from whatever FreshGame seeds and the battle produces. I'll confirm them against the setup before relying on them. The frame counts are the fragile part, and they may need tuning if the battles take longer.